The inline comments beside the 14-day inpatient reduction calls carry bare ticket-style numbers such as #3148 and #4181. They give a reader nothing to look up. I want them gone, keeping the Japanese descriptions, and the same cleanup done consistently wherever these comments repeat.

Right now the function calls cm_H14TokuteiNyuinGensan(rec, ref a) and then cm_H14TokuteiNyuinRyouTouGensan(rec, HO_FLAG(), ref a, a). Each call has a trailing comment that opens with a number (#3148, #4181) before the real description. The first description covers the basic inpatient fee reduction when items like fluoroscopy or coronary angiography were billed within 14 days in the month. The second covers the reduction of specified items in the discharge month. The numbers are the only part that adds no meaning, so I'll strip just the prefix and keep the descriptive text word for word.

I could delete the comments or rewrite them in English. I won't, because the descriptions are what tell a maintainer why each reduction runs. The English note about the fourth argument stays as it is.

A sibling file makes the same pair of calls with identical trailing comments, though it passes hoken[rec].MASTER_TEN() as the fourth argument, and another carries a #6215 prefix on the SBL_SEARCH_1_BY_LC line. I'll clean those in the same pass so the wording matches everywhere.

This touches comments only, so behaviour cannot change. A normal build plus the existing reduction tests should pass unchanged.